Two mask-editing bugs need fixing. Restoring mask data from a compressed byte array can leave the stored width and height out of step with the data buffer when decompression falls short. Also, once a dropper graphic is removed from the canvas, it keeps reacting to every rendered frame. The size fields should match the filled data, and removed droppers should stop receiving frame callbacks.

The loader reads the height and width from the array header. It then sets _dataWidth and _dataHeight right away, before decompressing into _data. If the decompressed output comes back short, the dimensions have already changed while _data keeps its old length, so later code that indexes by width and height may run past the buffer. I am moving both assignments to after the copy loop into _data. The size then only changes once the data has been written. I still need to check how the short-result path exits, because if it returns early the old dimensions and old data stay consistent. A test should feed a truncated payload and assert that width times height still matches _data's length.

The other bug is the dropper. Its CompositionTarget_Rendering handler is subscribed to CompositionTarget.Rendering, but RemoveGraphics leaves that subscription in place. The removed dropper therefore keeps running each frame and stays reachable. In this file, I am unsubscribing right after RemoveGraphics. The same pattern exists in the other files: the multipolygon, freehand and brush branches, and the drawing-canvas removal. Each of those needs the same unsubscribe.